After a player has been away, the ticket refresher hands out too many tickets: any partly elapsed refresh interval is counted as a whole one. Tickets should only be granted for complete intervals spent away, so players cannot gain an extra ticket just from leftover time.

In TicketRefresher, ticketsToReceive starts at 1, and the catch-up loop keeps adding the interval's seconds to cooldownTimeLeft and adding a ticket while cooldownTimeLeft < 0. Any negative remainder, however small, therefore earns one more ticket. The current comment shows this: with a 600 s interval and -1300 s left, three steps bring it to 500 and give 4 tickets. Only two full intervals fit in that overshoot, so the right total is 3.

I'll change the loop to run only while cooldownTimeLeft <= -(int)ticketRefreshInterval.TotalSeconds. A step is then taken only when a whole interval is left to consume. An overshoot of exactly one interval still counts, and anything shorter is dropped. I'll update the comment to match: two steps reach -100 and give 3 tickets. The loop now ends with a remainder that is zero or negative rather than positive. I still need to check how the code after the loop uses cooldownTimeLeft when it sets the next cooldown.

For the test, I'll load a played player, set tickets to 0, and put the C_ticket_timed_refresh cooldown 1900 s in the past. Then I'll run frames, because the loop yields once per step, and assert exactly 3 tickets.